The spawn data in the enemy manager has a method that picks a random spawn point, but it is called GetRandomVector even though it returns a Transform from the spawn-position array, not a vector. The name misleads anyone who reads the spawning code. Please rename it so that it says it gives back a random spawn position, without changing how spawning behaves.

Inside EnemyManager's spawn data there are two helpers. GetRandomEnemy picks from createdEnemies. GetRandomVector returns an element of randomCreatePosition chosen with UnityEngine.Random.Range over that array's length. The return type is Transform, and both callers, EnemyGenerate and BossEnemyGenerate, immediately read `.position` from it. So "Vector" describes neither what the method returns nor what it means, which is a spawn location. I'm renaming it to GetRandomPosition, which matches the randomCreatePosition field it draws from and sits naturally beside GetRandomEnemy.

I'm keeping the Transform return type instead of returning a Vector3 directly. That way the callers keep their `.position` access and the change stays a pure rename with no behavioral difference. Both call sites in this file need updating. Any other script that calls GetRandomVector would break at compile time, so I still need to search the project for other references. Since the method is public on the data class, outside callers are possible. Nothing functional changes, so a test would only need to confirm that enemies and the boss still spawn at one of the configured randomCreatePosition transforms.